Undo misbehaves in two situations. In a two-player game it should take back only the last move and hand control to whichever side is then to play, and it should not jump back two moves. Against the computer, when I play black and undo before my first move, or when the computer is to play after an undo, the game should not stall: the computer should move again and control should return to me. I also want tests that confirm the move guides start hidden and that a computer chat message adds an entry to the chat.

Right now `Undo` calls `UndoMove` once and then calls it again whenever `SideToPlay() != mySide`. It does this in every mode. In a two-player game that second call probably fires after most moves, so both players lose a move. `mySide` is also never updated, so control can end up with the wrong side. Against the computer, playing black, the only move in the history may be the computer's opening. Undoing it leaves white to play, which is the computer's side, but nothing tells the computer to move, so the game sits idle.

My fix is to read `MenuController.Instance.typeGame == TypePlay.Two` first. In two-player mode I undo exactly one move and afterwards set `mySide = SideToPlay()`. In computer mode I keep the double undo. Then, if the side to play is still not `mySide`, I set `turnAI = true` and call `ChangeTurn()` so the engine replies. Rewinding further until the player's own move would be wrong, because with black there may be no earlier player move to rewind to. I still need to check how `UndoMove` behaves on a history that is already empty in that case. The doc comment needs rewording to describe both modes.

For tests, a two-player undo should leave white to move with the knight and the pawn where they were. The black case should pin `SideToPlay()`, `allowControl`, and an unchanged FEN after a later move is undone. The guide test currently passes too easily, because the test scene builds the `Guide` and `Mark` children as active. I'll make them inactive and assert they start hidden. Separately, `ComputerChat` gains an extra `false` argument in its `AddChat` calls. I should confirm in ChatController what that argument does, and pin with a test that a `FORM_2` chat adds one item.